In the control template AI assist view sample, the conversation is held as plain objects, so a response cannot be tied back to the request it answers. Retrying an answer needs that link, and the sample has no working refresh action. The sample should support both, the same way the getting started sample does.

Today ControlTemplateViewModel keeps AssistMessages as an ObservableCollection of object. The constructor wires up the send, copy, retry, chat and compose commands, but not a refresh command. The new partial file holds the request and compose logic. Its retry handler matches a response as an IAssistItem with a RequestItem, removes that response from AssistMessages, and asks again for the same request. That reads well, and type-checks cleanly, when the collection holds IAssistItem. GettingStartedViewModel already holds its Messages as ObservableCollection of IAssistItem, so I am matching that instead of casting everywhere.

I will change the property and its initializer to ObservableCollection of IAssistItem. I will also create RefreshCommand in the constructor, bound to OnRefreshCommand. Both the property and the handler probably need to be declared elsewhere in the class, so I still need to check that they exist. Any XAML or code that adds non-IAssistItem objects to AssistMessages also needs a look.

Tests should pin down three things:
- Retry replaces exactly one response with a new answer to the same request.
- A stale response, tracked by responseNumber, is dropped.
- Refresh behaves as intended.